The Result test both checks that OK appears only at the end of the result animation and checks how a retire reply closes the Quest view. That mixes two behaviours in one test. The test should cover only the Result screen, so a failure points to one cause.

The Result test does two things today. It plays the result animation with a reply and checks that tapping ResultYesBtn early finds no object. It checks the money and level texts and that the Result view closes after the later tap. Then it launches again, sends a bare ret 2 reply, and expects closeUnityViewComplete for "Quest" with no SceneManager.ChangeScene(). That second half is about the quest screen's retire reply, not the Result screen. The quest tests already have PauseReturnAndRetireSendRet2AndTheReplyClosesTheView, which drives a real pause-and-retire and then feeds a ret 2 reply. That is probably the better home for the "closes at once" check.

I am dropping the retire launch and its asserts here and renaming the test OkShowsAtTheEndOfTheAnimation. The animation assertions stay exactly as they are. I still need to confirm that the quest test asserts the Quest view closes and that no scene change happens, so that coverage isn't lost.